The method that drops test classes builds its failure results by hand in two places: when loading the database fails, and when the requested test class is missing. Each place separately puts the same text in both Message and Data. The rest of the class already returns failures through a shared helper, so these paths are duplicated and could drift apart. I want these failures to come out in the same shape, with no change in what callers see.

Right now the class has a private static helper, Failure, that takes an error code, a message and an exception. It logs the exception through LogHelper.LogException. For a SqlException with at least one error it appends the first error's text, and otherwise it appends ex.Message. It then returns an OperationResult<string> with the message in both Message and Data. The class-removal method can't use that helper, because its two failures have no exception. So it builds the OperationResult<string> inline twice, once copying loadResult's error code and message, and once formatting "Test class '{0}' not found" with ErrorCode.TestClassNotFound.

I'd rather make the exception parameter optional, defaulting to null, than add a second helper. The logging and the exception-text suffix both go inside an ex != null check. When there is no exception, the message passes through unchanged and nothing gets logged. That is exactly what the inline code does today, so both call sites can switch to Failure without changing their output. The existing callers that pass an exception keep the current behaviour, because the guarded block is the same code as before. The doc comment also needs rewording, since the helper no longer always logs.

Tests should check three things. A failed load returns the loader's error code, with its message in both Message and Data. An unknown class name gives TestClassNotFound with the formatted text in both fields. An exception-backed failure still appends the SqlException's first error, or ex.Message for other exceptions.